When a goods record opens on the record screen (e.g. M104), the warehouse combo does not show the record's warehouse. The U8 code box also stays empty even though the record stores one. Both should load from the record. Otherwise the user sees wrong or missing data and may save it back.

The loading code fills the form from the first row of rsGoodsBaseInfo. For the warehouse it assigns the StID value to cmbSTCode.Text. StID is a code such as "02", but the combo is probably bound with the warehouse name as its display member and the code as its value member. Setting Text to a code therefore matches nothing, and the selection stays wrong. Setting SelectedValue picks the right entry by its code, which is what the stored column holds. The same loader also never reads the U8Code column, so txtU8Code stays blank. I'll assign it next to PoCode.

The sibling form has the same two lines and needs the same fix. A test should open a record stored with StID "02" and U8Code "U8-M104A". It should then assert that cmbSTCode.SelectedValue equals "02" and that txtU8Code shows the code. After a save, StID and U8Code should stay unchanged in tb_M_Goods. If a StID has no matching entry, SelectedValue simply leaves no selection, which is worth a look.